When a drop event stage or a point stage is cleared, the game shows the plain non-event clear popup. Players never see the drops they collected or the point tally. These stages should open their own clear window, which has the drop board, the point results and the point effect.

In PuzzleManager's clear handling there is a branch for IsDropStage and another for IsPointStage. Both call OpenWindow with PopupKind.PuzzleStageClearNonEvent and return, so these stages get the same window as an ordinary stage. That window is a plain PuzzleClearWindow. It has none of the drop or point parts: no DropEventBoard, no PointResultBoard tally, no point effect, no PointEventBoard. The fix is for both branches to open PopupKind.PuzzleDropClear. That popup is backed by a PuzzleDropClearWindow prefab that carries those parts as well as the usual clear window's.

I keep the two branches separate instead of merging them. Separate branches leave room for point stages to diverge later, and they keep the order of checks before IsEventStage as it is.

Some things still need checking. The PuzzleDropClear kind must exist in PopupWindowManager.PopupKind and map to the "PuzzleDropClearWindow" prefab, and the start-up registration has to build that prefab with DropClearParts.

A test should clear a drop stage and a point stage and assert that PuzzleDropClear opens for each. It should also assert that a non-event stage still opens PuzzleStageClearNonEvent.